The angry-touch mini-game has no end of its own, so once a player starts it there is no way back to Shrek. Players need a quit control that returns them to the character screen with Shrek in his idle mood, so pokes pay XP again.

Today the angry-poke game UI, CharacterGameUI_AngryPokePrototype, cycles good and bad buttons and makes Shrek react to taps, but nothing ends it. The test scene for AngryTouch builds only the UI and its buttons, so the player stays stuck on the game screen. Leaving has to do two things: switch ScreenManager back to ScreenType.CharacterScreen and force the current character's ModelEventHandler into its idle state. The second step matters because Shrek is probably still in an angry or laugh animation, and in that state a head poke might not pay. I copy the poke trigger's way back rather than invent a new exit path, so both exits leave Shrek in the same state.

I add a cancel method to the game UI and hook a QuitButton to it in the scene builder. The existing angry-touch test grows to cover this. After the throw and the AngryTouch_Laugh check, it taps QuitButton, waits, and asserts the screen is CharacterScreen. Then it pokes Collision_head_Shrek and checks that XP rises by exactly one, to three places. That poke pins down the idle reset, not just the screen switch.